The singleton in GlobalSetting keeps its instance and its lock object in two private static fields named cg and cH. These names say nothing about what the fields hold, so the lazy-creation code is hard to read and check. The fields should get descriptive names, and behaviour must stay exactly the same.

GlobalSetting has a private constructor and exposes Instance. The getter locks on the static readonly object cH, creates a GlobalSetting into cg if cg is null, and returns cg. This works, but someone reading the getter has to map cg to "the instance" and cH to "the lock" in their head. The comments above the fields do that job today. I'll rename the fields to _instance and _instanceLock so the names say it themselves. I'm choosing a plain rename over a switch to Lazy<T> or static initialization because the request is only about readability, and a rename leaves the locking semantics and the creation timing unchanged.

Both fields are private, so nothing outside the class can reference them. The only places I expect to touch are the two declarations and the Instance getter, though I'll search the rest of the class for other uses of cg or cH before renaming. There are no edge cases beyond that. A test only needs to confirm that repeated and concurrent calls to Instance still return the same object.